When I set up an automation that triggers on a machine's current amount, the saved trigger value is stored as a float. The machine reports its amount as an int, so the saved trigger value does not match what is watched. It should be saved as an int so these automations work.

Right now, when the selected trigger is an AutomationFloatTrigger, AutomationEditor always adds a Parameter<float> for ParameterType.TriggerValue, taking floatTrigger.SliderValue. For a CurrentAmount trigger, the selected observer of a machine is probably an ITriggerObserver<int>. The code that later reads TriggerValue probably expects the parameter type to match the observer's type, so a float parameter fails to match or is not read. I plan to save a Parameter<int> only when both things hold: the trigger type is TriggerType.CurrentAmount and the observer is ITriggerObserver<int>. Every other float trigger keeps the float parameter.

I prefer this narrow check over changing the slider or AutomationFloatTrigger itself, because other float triggers really do need float values. The cast to int truncates the slider value. That is fine if the slider moves in whole steps, but I should check that. The reading side still needs a look to confirm it looks up TriggerValue as Parameter<int> for int observers. A test should save a current-amount automation on a machine and confirm the stored parameter is an int with the slider's value. It should also check that a non-amount float trigger is still stored as a float.